The settings screen keeps its own state in the view's code-behind: the LAN port text, its range check and the port and connect controls it finds by name. The rest of settings, including printers, the guest screen mode and menu-board categories, is meant to run through view models. The view should become a thin host, with settings state handled in one place and easier to test.

Right now the SettingsView constructor seeds PortPool from AppServices.Settings.Port before AvaloniaXamlLoader.Load, so bindings start from the stored port rather than null. After loading, it looks up PortBox and LanConnectButton with FindControl and calls SetPortState(use_default: true). PortPool is a StyledProperty on the view. IsValidPortPattern treats blank input as valid and otherwise needs the trimmed text to parse to 0–65535 inclusive. This puts persisted settings, control lookup and validation inside a UserControl. It does not fit how the new printer, guest-screen and menu-board pieces are built, which are observable view models with commands.

I will drop the constructor, PortPool, its property and IsValidPortPattern from the view. I will also drop the MenuManager using once nothing in the file needs it. The fields and helpers they touch, _portBox, _lanConnectButton and SetPortState, have to go as well, along with any XAML bindings to PortPool. I still need to check that the markup gets loaded some other way, or the view will come up empty.

If port editing stays, it probably belongs in the settings view model. Wherever it goes, its behaviour should stay the same: a blank value is allowed, " 8080 " passes, and "70000" and "80a" fail. Tests should pin those boundaries, including 0 and 65535.